Basic authentication for CRM templates needs to work with passwords that contain non-ASCII characters such as "pässwort". The Authorization header should encode credentials as UTF-8 so that CRMs expecting UTF-8 accept them. The tests should pin this down so it does not regress.

The basic authentication test already checks that the right credentials give a single contact and that a wrong password gives an empty result. It only uses ASCII passwords, though. That leaves open how the header builder turns "user:password" into bytes before base64. An ASCII or Latin-1 encoding would give a different header for "pässwort" than UTF-8 does, or it would mangle the "ä" outright. I still need to look at how the processor builds the Basic header and make sure it uses UTF-8, not some platform default.

I'm extending the existing test rather than writing a new one, because it already has the fake CRM and the options in place. The test sets the password to "pässwort" and gives the fake CRM, through RequiredAuthorization, the expected value: "Basic " plus the base64 of the UTF-8 bytes of "agent:pässwort". It then asserts that exactly one contact comes back. That ties the encoding choice to a concrete expected header.